In the code that fills the hidden lookup sheets behind the spreadsheet dropdowns, the local variable names no longer match the sheets they refer to. The sheet named ALL_LEDGERS is held in a variable called customerDataSheet. The Voucher_Type sheet is held in one called nameDataSheet. Anyone reading or changing this code has to work out which sheet is meant, and can easily mix the two blocks up. The variables for these two sheets, and for the ledger range, should be named after what they actually refer to. Behaviour must stay exactly the same.

Each block works the same way. It makes sure a sheet exists, fetches it, clears it and hides it. If the source list is not empty, it writes one entry per row into column A and points a data validation at that data. For ledgers, the sheet "ALL_LEDGERS" is stored as customerDataSheet, and its Range is stored as customerNameCell. The validation uses UsedRange. For voucher types, the sheet "Voucher_Type" is stored as nameDataSheet. Its validation uses UsedRange[1, 1, length, 1], where length is the row count of the used range.

The problem is purely about names. "customerDataSheet" suggests the sheet holds only customers, but the list it receives is allLedgers. "nameDataSheet" gives no hint that it holds voucher types. "customerNameCell" holds a whole range, not a single cell. These names make the code harder to follow and invite edits to the wrong block. I'll rename them to allLedgersSheet, voucherTypeSheet and allLedgersRange, so each variable matches the sheet name string and the collection it is filled from. voucherTypeCell already fits the voucher block, so I leave it alone.

I am deliberately keeping the scope narrow. The validation objects, customerNameDataValidation and nameDataValidation, are probably declared earlier and used elsewhere in the method. Renaming them would spread the edit further than this clean-up needs. The loop variable customerName also stays; it is only a local alias. The sheet name strings "ALL_LEDGERS" and "Voucher_Type" must not change, because existing workbooks and the validation references depend on them. I also won't restructure anything, for example pulling the two blocks into a shared helper, because that risks changing behaviour such as the different DataRange forms.

Every use of the old names is inside these two blocks, so each one has to be updated together. That covers Clear, Visibility, Range, both UsedRange reads of length, and both DataRange assignments. The rename is local, so nothing outside the method is affected. I will check that no later statement in the method still refers to customerDataSheet or nameDataSheet, and that the new names don't clash with other locals in the enclosing scope. The first length assignment in the voucher block is overwritten before it is used. I leave that as it is, because this is a rename only.

Tests should confirm the output is unchanged. With a non-empty ledger list, ALL_LEDGERS should be hidden, hold the entries in column A from row 1, and feed the customer dropdown's list. With an empty list, the sheet should be cleared and hidden and no list attached. With one voucher type, the Voucher_Type validation range should be the single cell A1, as the existing comment says.